During a long CSV product import, the progress dialog never shows the running counters. Its message is set from a timer on a background thread. When an automatic FTP import fails, for example because the remote file is missing, the dialog does not say why. I want a large import to show its progress, and a failed FTP import to name its cause.

The progress timer is a System.Timers.Timer. Its Elapsed handler runs on a thread-pool thread and calls progressDialog.SetMessage directly with the three counters from GetReadProcessStatus, formatted as "a / b / c". Android does not reliably accept view updates off the UI thread, so the counters probably never reach the screen. I'll post the SetMessage call through RunOnUiThread. I won't replace the timer with a Handler-based one, because this change is smaller and keeps the existing timer wiring. In both failure paths the dialog is dismissed but the timer keeps firing afterwards. So I'll stop progressDialog_timer there as well, null-safe, because an exception can arrive before ProcessRead has created either object. In the FTP dialog-mode failure branch, the message is built only from the import, insert and timestamp texts, so the exception is lost. I'll prepend ex.Message and a newline, the same way the demo path already includes ex.Message.

For tests, I want one that writes a 400,000-row CSV into Download, starts the file import, and polls the screen until " / 0 / 400000" appears or an error ("Błędy") shows. That proves the counters are rendered mid-read. The second test starts ActivityFileSync with the FTP extras CmdFtpPublicStamp and CmdFtpFileName for a file that doesn't exist. It should assert that the resulting message contains the error code "(err080)", which presumably comes through ex.Message. That mapping still needs checking.